Two lookups in the truck client fail on some data. Finding a row by primary key throws on tables that hold deleted rows that have not yet been accepted. Building the tree view breaks, or misreads the filter, when parent ids are not plain numbers. Both should work with any id value and with tables that have pending deletions.

The row lookup walks the rows in iDataSet.Tables[iTableName] until it finds a match, and reads dataRow[iColumnName] to compare it with primaryKey. A row marked Deleted cannot be read through the default version, so that read throws as soon as the loop reaches it. I'll skip rows whose RowState is Deleted before comparing. That check goes first, so the condition short-circuits and never touches the deleted row's value. A deleted row should never count as a match anyway.

In the tree-building method, iParentId goes into RowFilter unquoted, so the expression reads it as a number. Ids that are not numeric, such as GUIDs or codes with letters, fail to parse, and leading zeros may be lost. I'll wrap the id in single quotes and double any embedded quote, and let the expression convert the literal to the column's type. The old comment says unquoted, so it has to be updated. Tests should pin down a lookup on a table with an uncommitted deletion ahead of the match, and a tree built from string ids that include a quote.